Two save tests in the LecheMaestrosTests suite check the USER_CUENTA_INGRESO column against the literal "ADMIN": one grabs a MAESTRO_CAD row, the other a PRODUCTORES row. That literal quietly assumes who is logged in, so the tests break, or pass only by luck, if the login used by the test harness changes or the recorded id is not written as exactly "ADMIN". Both checks should instead confirm that the row records the user the application believes is logged in. The tests would then keep working however login is done.

Today the grabbing tests save a descuento in MAESTRO_CAD under code 97 and a productor in PRODUCTORES under code 110097. Each reads the row back with CONCAT_WS and compares it with a fixed string ending in "ADMIN". Login happens in the shared PruebaLeche.Abrir helper, which types "admin"/"admin" into ControlAcceso. That logic is moving into a shared MenuIngresado helper, which a new menu test also uses. The expected text "ADMIN" is therefore an assumption about how the form fills USER_CUENTA_INGRESO after that login. It is not a value the test controls, so it is the fragile part.

I could set the expected user when the test logs in, but the tests are not really asserting who logged in. They assert that the grabbing code stamps the row with the current session's user. The application keeps that in SelvaTec.grl_IdUsuario, and the forms probably read the same global when they insert. Building the expected string from SelvaTec.grl_IdUsuario states the real requirement and removes the coupling to the literal. The downside is that if grl_IdUsuario were empty or wrong, the test would still pass as long as the form copied it faithfully. I accept that because the login tests elsewhere in the suite cover login.

The other fields stay as they are: "Descuento de prueba|1|1|1234|0.00|" and "11111111|1|Productor de Prueba|2|3|0|". Only the last segment changes, joined with &. I need to make sure grl_IdUsuario is a string or converts cleanly, since VB's & handles either. The comparison stays case-sensitive, so if the database stores a different case than the global holds, the test will show it, and that is worth finding. The plantas, cuentas and relacionados checks after the productor save stay unchanged.